Uploading background music has three problems. Two uploads by the same user on the same day can overwrite each other, because the stored object's name uses only the second of the minute. A file called "my.song.mp3" shows up as "my". The picker lets users select several files even though only one is ever used. Each upload should get a key that does not collide with another. The displayed name should keep everything except the extension. The picker should accept exactly one file.

Right now the music picker opens an OpenFileDialog with Multiselect set to true, but only FileName is read, so any extra selections are silently dropped. The display name comes from splitting the file name on '.' and taking strs[0], which cuts at the first dot. The OSS key is built as web2/music/year/month/day/ followed by APP.UserId and then DateTimeOffset.Now.ToUniversalTime().Second. That value is 0–59 and sits directly against the user id. So the same user uploading at the same second of any minute on one day writes the same key. Ids and seconds can also run together ambiguously: user 42 at second 7 gives "427", which looks the same as user 4 at second 27.

I'm switching Multiselect off so the dialog matches the single-file behaviour. For the name I'll use Path.GetFileNameWithoutExtension, which strips only the last extension. For the key I'll put an "_" separator after the user id and use ToUnixTimeMilliseconds. That keeps the existing date-folder layout and avoids adding a GUID or any other new dependency. Two uploads by one user in the same millisecond are practically impossible from a modal dialog.

The same upload logic appears in the user component that picks music, so it needs the identical fix. A test should check three things: "my.song.mp3" displays as "my.song"; a name with no extra dots is unchanged; and two uploads a second apart produce distinct keys with the user id and timestamp separated by "_".